Explicit casts clutter the change-merging loop and its callers. They cast to interfaces and delegate types where the compiler probably already knows the type, which makes the code harder to read. Drop the redundant casts without changing behaviour.

In the merge loop, a first change for an object stores the DTO from `((IProvideDto<DChange>)change).Dto`. A repeat change builds a new `DChange` from the earliest `Old` and `((INObject)existingDChange.New).ApplyTo(change)`. I want to read `change.Dto` directly and call `ApplyTo` on `existingDChange.New`. That is only valid if `Dto` is publicly reachable on the type of `change` and `New` already exposes `ApplyTo`. If either is an explicit interface implementation, the casts are load-bearing, so I need to check that first. Behaviour must stay identical: first change stored as is, repeats keep the earliest Old and apply on top of the accumulated New.

The same cleanup fits the sibling files. The `(Action)` casts on `_dispatcher.BeginInvoke` can go only if the dispatcher probably has an `Action` overload. Without one, a bare lambda won't compile, so I need to confirm it. The `IListener<INMetadata>`, `IMessagesBackend` and `IModifierBase` casts are similar. I need to make sure dropping them doesn't change which overload is chosen: `Subscribe(this)` if several listener interfaces apply, and `DeletePermanently`, which might bind back to these same extension methods. A test should pin down that the merged `Old` to `New` result stays the same.